The packet-request enum covers only 0 to 35, so the calendar works' own request kinds (SB, EGRIP, Rosniidm, residential-property, Kommersant, form 1, SNILS) cannot be expressed. They need values that share MailOut.type_request with the forms' kinds without colliding.

Right now RequestTypeEnum in OBVEVO.Domain.PacketRequest runs from 0 to EGRN_FULL = 35 with every value explicit and no gaps. The summary comment says the next free number is 36. That is misleading, because the same MailOut.type_request column also holds the forms' kinds from DBCommon.RequestTypeEnum. If I take 36 onward, I would probably overlap those numbers. Then a stored row could not be told apart by type alone.

So I start the calendar works' kinds at 62, after the range DBCommon's enum uses. I assign them in sequence: SB, Egrip, Rosniidm, ZhilisheFL, Kommersant, ReqForma1, Snils, up to 68. I also rewrite the summary so nobody reaches for 36 again. I still need to confirm the actual highest value in DBCommon.RequestTypeEnum, so that 62 really clears it. I should also check any switch or mapping over this enum that may now need cases. A test should pin each new member to its integer and assert that no value collides with DBCommon's values.